Two problems in the sync/maintenance code need fixing. First, account synchronization throws a null reference error whenever a view row has no ACCOUNT_ALIAS. Such rows should simply be skipped, as the existing filtering intends, so the rest of the batch still inserts and updates. Second, the log cleanup deletes recent logs. Today's log and those from the previous seven days should be kept, whether their date in the file name is zero-padded (for example a single-digit month written with a leading zero) or unpadded. Right now recent padded-date logs are lost.

In the account sync, the insert and update filters both call `a.ACCOUNT_ALIAS.ToUpper()` before checking `string.IsNullOrEmpty(a.ACCOUNT_ALIAS)`. The `&&` short-circuits from left to right, so a row with a null alias reaches `ToUpper()` and throws before the empty check can exclude it. The comment above the insert filter already says only non-empty aliases are handled. The fix is to put the empty check first in both the `listc` insert filter and the `_listUpdate` `ForEach` filter. Adding a null-conditional call would also work, but swapping the operands says exactly what the insert comment describes and changes nothing else about the predicates.

An empty-string alias was already excluded. Upper-casing `""` doesn't throw, so only null was the problem. After the reordering, a null or empty alias is neither inserted nor updated. That matches the intent stated in the insert comment.

For log cleanup, the keep list `strs` holds "Error" plus dates built as `Year + "_" + Month + "_" + Day`. That form is unpadded, so for a single-digit month or day it produces something like 2024_3_5. The log files this class writes probably use zero-padded names. I still need to confirm that in the writer, but it would explain why recent files aren't recognised as "keep" and get deleted.

Other logs in the same folder apparently use the unpadded form, so I can't just switch the format. I'll add `ToString("yyyy_MM_dd")` entries for today and each of the previous seven days (`AddDays(-1)` through `AddDays(-7)`) alongside the existing unpadded entries. For dates where both month and day already have two digits, the two forms are identical, and a duplicate entry in `strs` is harmless. I'll leave the comparison against file names alone. If it turns out to be a substring check, that deserves its own look rather than being folded in here. The repeated `DateTime.Now` calls could in principle straddle midnight, but the existing code has the same exposure and the window is negligible.

Tests should pin down that a view list containing a row with a null alias produces no exception, and that the row lands in neither the insert nor the update set while valid rows are processed normally. For cleanup, a folder holding padded and unpadded logs dated today and the seven previous days should keep all of them. A padded log dated eight days ago should be deleted, and an "Error" file should survive.